When the push app's remoting proxy fails during the heartbeat ping or while the cycle closes it down (ExitPushUI or Dispose), the failure should not escape as an unhandled exception or throw away the cycle's result. The cycle should still finish, and the postponed job should still be saved.

Today the heartbeat loop calls m_pushAppInstance.Ping() on a background thread with no try/catch, so a RemotingException there probably surfaces as an unhandled exception. It also reads the field twice, so it can go null between the check and the call. In the teardown, a failure in ExitPushUI is logged and then rethrown as an InvalidOperationException. That aborts the rest of the cycle, and the dispose of the instance sits outside the try, so a failing Dispose escapes as well. I'll copy the field into a local in the ping loop, catch and log, and break out of the loop. In teardown I'll move the dispose inside the existing try and drop the rethrow, so m_pushAppInstance is still set to null afterwards.

To test this, the test fake in this file needs to throw on demand. I'll add a FailingCall property. Record appends the call name under the lock and then throws a RemotingException when the name matches. Ping and Dispose need to record themselves so they can be made to fail. The theory runs the cycle once for each of Ping, ExitPushUI and Dispose. For each, it asserts that exactly one saved job exists with PostponeCount 1 and that no AppDomain unhandled exception was raised.